In the report detail view, the chart overlay (axis labels and hit slots) is positioned with hardcoded left and right margins. These have to match the plot area that the chart texture draws. If they drift, the labels no longer line up with the bars and points. The overlay should take its margins from the chart drawing code so the two stay aligned. The unclear uid counter used for naming should also read more clearly.

The overlay layout computes `left` as chartX plus 48 and `right` as chartX plus chartW minus 16. From these it derives `span`, the per-bar `slot`, and `pointSpace` for line points. The comment says these must match ChartTexture's Line/Bar plot area, but nothing enforces that. Any change to ChartTexture's padding would silently misalign the labels. I'll read the paddings from ChartTexture itself, as PadLeft and PadRight. ChartTexture probably has to expose them as public constants in a change of its own, and it should use them internally too. Repeating the literals with a comment is how the code already does it, and that is exactly what breaks. I'll keep the Mathf.Max(1f, …) guard on span, and the n > 1 check for point spacing, unchanged.

Separately, `_uid` and `N(b)` just produce sequential GameObject name suffixes. Renaming them to `_nameSeq` and `prefix` makes that intent clear, and behaviour stays the same. A test should check that, for a given chartW, the first and last label x positions line up with the texture's plot edges.